The end-of-range parameter for sensor 02's damped bsb range shows the wrong label. It displays "DOC.Range.End_of_Range" even though the parameter is meas_sac02_sac_bsb_damped_range_end_of_range and belongs to the bsb range. Users read it as a DOC setting and can confuse it with the real DOC value. The label should identify it as the bsb end of range.

The attribute array for meas_sac02_sac_bsb_damped_range_end_of_range wires the value to PROFIBUS slot 0x12, index 0x65, offset 4. It marks it device-readable and not writable, with no constraints. It ties it through a DependencyAttribute to meas_sac02_sac_bsb_damped_range_end_of_range_global_dep on "$.Parameters.sensor02.sensor02_active_sensor_type". Its ConstantLabelAttribute uses resource key "DOC.Range.End_of_Range" for both label strings. The comment above even notes that the label reads DOC although the name says bsb. That mismatch is probably a copy slip from a sibling DOC parameter. It is the whole bug: the data path is correct and only the text the user sees is wrong.

I will change both label strings to "BSB.Range.End_of_Range". I will keep the resource set, the parameter name and the GUID as they are, because the GUID identifies the parameter, not the text. I will leave the communication slot, index and offset alone, since nothing suggests the read location is wrong. I still need to confirm that "BSB.Range.End_of_Range" exists in DeviceModelResources. If it does not, the entry has to be added or the label falls back to something meaningless. The comment describing the DOC label becomes stale and should be reworded or dropped. I should also check the neighbouring sac02 bsb range attributes for the same slip.

A test should pin down that this parameter's label resolves to the BSB key, and that its slot, index and offset stay unchanged.